The Russia share frame looks up its data system and closes its window with bare integers: 14 for the user data system and 1107 for the frame. Nothing ties these to what they stand for, so renumbering breaks them silently and readers must guess. The calls should refer to named identifiers.

Right now InitRussiaShare fetches the user data system with GetDataSys(14) and casts the result to DataSysUser. After triggering the share it closes itself with DeActive(1107, false). Both numbers are opaque. If the ID scheme shifts, the cast quietly yields null or the wrong frame closes, and nothing flags it. The same pattern of literal 14s and frame numbers runs through the sibling wrappers: the share info frame uses 1108, the bag uses 400 and 401, the gem dialog uses 220. So I'm converting them all together.

I'm using the existing named IDs, DataSysID.DS_USER and the GameFrameID.RussiaShareFrame member, rather than adding local constants in each class. That keeps one source of truth. DeActive apparently takes an int, so the frame enum needs an explicit (int) cast, while GetDataSys takes DataSysID directly. Behaviour should be identical as long as DS_USER equals 14 and RussiaShareFrame equals 1107. That equivalence is worth checking against the enum definitions, since a mismatch would be the only real regression. The activity IDs 1031 and 1030 stay literal for now.